The generated AST matchers, such as the one for SqlDimsExpr, explicitly cast each child property to ICompound before handing it to its property matcher. The cast is redundant noise across every generated matcher. The generated code should pass the child values directly, with identical matching behaviour.

Right now the SqlDimsExpr matcher passes `(ICompound)__Compound__.Expr` to `ExprPropMatcher.MatchCompound` and to `ExprPropMatcher.MultiMatchCompound`. The same cast shows up in the sibling matchers: Expr and Alias in SqlExprAsLiteral, Expr and DataType in SqlExplicitCast, Condition and Expr in SqlCaseWhen, and `Alias.Value` in SqlExprAlias. The cast adds nothing if the properties already have a type that converts implicitly to the matcher's parameter, and it hides what the real parameter type is. I'll drop the cast and pass the property value directly. This probably has to be done in whatever emits these matchers, so every matcher is regenerated the same way, rather than by hand-editing each file.

I still need to check that every property involved, including the nullable alias's `.Value`, really converts to the `MatchCompound` and `MultiMatchCompound` parameter types. If one doesn't, the build will break at that spot. Behaviour should not change. Child failures are still returned as they are, and results are still combined and yielded in the same order. A test should compile the regenerated matchers and check that the existing single-match and multi-match results stay the same.